The parameter `operMode` on `RunSignsByWebService` is vaguely named. Its actual meaning is "undo the automatic setting of analytic attribute values", which is what the log message says. A reader has to trace the code to learn what `true` means. The name should state that meaning, with no change in behaviour.

`RunSignsByWebService(string[] links, bool operMode)` branches on `operMode`. When it is true, it logs that the automatic setting of analytic attribute values through the web service is being rolled back. It then passes the same flag as the last argument to `serv.Service.AutoSetDocsSigns`. The name `operMode` says nothing about what `true` selects, so callers and readers have to look at the log text to find out. I'm renaming it `undoMode`, which matches that rollback branch. This is part of a wider cleanup that also replaces opaque locals such as `result2`, `state` and `soes` elsewhere.

The rename is local to this private method. Only the parameter, the `if` condition and the argument to `AutoSetDocsSigns` change. Positional callers are unaffected. Any caller that uses a named argument would need updating, so I'll search for one. The XML doc `<param name="operMode">` above the method still refers to the old name and should be renamed to match. Behaviour is identical, so existing tests of the rollback and forward paths are enough. If none exist, a test should check that `true` takes the rollback path.